The first-start UI test depends on answering a dialog that appears when a second window with the splash screen starts. Under Mono that dialog is never answered, because the test's timer does not run, so the test hangs or fails. The first-start test should run under Mono without any dialog.

Right now FirstStartShowsMainWindowAndCreatesConfig calls Ui.FirstStart and then opens the main form through Ui.WithMainForm. It passes an answerFirst callback that presses "Cancel" on the first dialog, which is presumably the question about making PDFMover the default PDF application. Under Mono that dialog comes up while a second window with the splash screen is starting. The timer that should answer it never fires there, so the test stalls.

I want the question not to appear at all. Before the form opens I make PDFMover the default app for HKCU by calling RegistryClass.DoAssociateExeWithPdfExtension with "en", and I drop the answerFirst callback. The assertions stay the same: the form is visible, the second menu item has text, the XML config exists and Readme.pdf is loaded. The association question still needs coverage, and ProgramTests should already ask it. I also still need to check that writing the HKCU association does not leak into other tests that expect the question to appear.